When a BSP CMake project is imported and a build-settings recipe is applied, the static libraries listed for the target can vanish from the linker flags. The recipe overwrites the existing flags, which drops the libraries and makes the imported project fail to link. The libraries should always end up among the linker flags.

Right now, when the imported project's first configuration has settings, `BuildSettingsWriter.WriteBuildSettings` writes them into `execInstance` and nothing happens afterwards. The static library list `fileLibs` was probably put into `self.ldflags` earlier in this method. The writer can replace that value outright, so the libraries are lost. Where there is no recipe, nothing is overwritten and the flags stay as they were.

I'd rather fix this just after the recipe is written than change the order or have the writer merge values. Doing it here keeps the writer's general behaviour the same. I fetch `self.ldflags` with `execInstance.a(..., true)` so that it gets created if the recipe removed it. I parse it with `ConfigValueParser.GetList` and append only the entries of `fileLibs` that are missing, so nothing is duplicated when the recipe already keeps them. A test should import a recipe that replaces ldflags and check that each static library appears in the result exactly once.